The method in TextManager that spawns floating damage numbers uses unclear local names. One is the jokey "dmgNumbah", and another is "_floatNumber", which carries a leading underscore that normally marks a field rather than a local. Readers have to stop and work out what each variable is. I want the locals renamed to plain descriptive names, with behaviour left exactly as it is, so the damage-number code is easier to read and maintain.

Right now the method clones the dmgNum template label with Instantiate, reparents the clone under the template's parent, and copies its localScale. On a critical hit it multiplies that scale by 1.4. It then configures the UIFloatingNumber component with hitOffset, hitTarget, charAttr and isCrit, sets the label's text and color, stores the component in charAttr.currDmgNumber, and activates the object. The logic is fine. The trouble is the names: "dmgNumbah" reads like slang, and "_floatNumber" looks like a member because of the underscore. I'm renaming them to damageLabel and floatingNumber, which say what each holds: the cloned UILabel and its UIFloatingNumber.

Both variables are locals inside this one method, so nothing else in the file or project can refer to them, and the rename needs no other edits. I'm deliberately leaving dmgNum alone. It's presumably a field, and renaming it could break serialized inspector references in Unity. I'm also keeping the "" + value string building and every other statement unchanged, so this stays a pure rename with no behaviour change. There's nothing new for a test to cover. Checking by hand that normal and critical hits still show correctly scaled, coloured numbers, and that currDmgNumber still gets set, is enough.